ExTask tests that start a module behind the licence gate hard-code the module name and class. Each one copies the DLL, and any submodules it needs, from the test output into a private extaskmodules/ folder. The real host does not work this way. It takes the module file and class from the company's extasks row and loads them from extaskmodules/ of the host's own output. Because of this gap, a wrong name in the extasks data, or a module missing from the host's output, would go unnoticed. The tests should resolve and load modules exactly as the host does.

Today StartBehindTheGateAsync takes a moduleName, a className and a list of submodule (From, To) pairs. It creates extaskmodules under AppContext.BaseDirectory, copies moduleName.dll into it and copies each submodule to its target path. It then hands the copied path to AssemblyLoader.GetWeakContext and loads the class it was given. One ExTaskManager test repeats the same copying inline, and it also hard-codes the RALNERIX-to-GalleLin.ExTasks rewrite of the class name. None of this touches the extasks data the host actually reads. The test passes whatever the database says, and whatever the host's build output contains.

I want one place that answers "which file and which class for this ExTaskType" in the same way ExTasksHolder.LoadExTasksByCompany does. That place is a public static ModuleOf(database, taskType) on ExTaskJobHost. It queries extasks_getlist() for the name and class of the row whose id is the task type's integer value. It builds the path under extaskmodules of the host's output directory, and it changes the extension to .dll because the stored name may carry another extension or none. It also rewrites the RALNERIX. prefix to GalleLin.ExTasks. For the host's output I reuse CommunicatorJobFixture.OutputOf with 030_GalleLinGrpcExTaskManager/host, the way the controller-manager side now finds communicatordlls/ of 022. It is static because the ExTaskManager test loads a module itself and passes only the fixture's Host.Net. StartBehindTheGateAsync then shrinks to just a taskType. The file copying and the submodule parameter go away, because the host's output already lays the submodules out where the module expects them. I should still confirm that with the build for each module.

I query through the function rather than the table because the host lists rows through it, as far as I can tell. If no row matches, Scalar probably returns null. Asserting that name is not null makes a missing row fail clearly, before Path.Combine throws on it. The class could also be null in principle. Only name is asserted, so a null class would show up as a null-reference failure rather than a clear assertion, which I accept for now.

This has knock-on requirements. Every database passed to ModuleOf needs the extasks function and its rows, which come from net.extaskmanager.sql. So the ExTaskManagerHostFixture must now build its company database t16_net through Host.CreateDatabasesAsync with that schema file, and it must expose Host instead of a private field. The ExTaskModules fixture adds net.extaskmanager.sql to both of its company databases. Callers of StartBehindTheGateAsync must drop their module, class and submodule arguments. The class summary should now say that the module and class come from the company's extasks row and the host's extaskmodules/.

Tests should pin down three things. First, each ExTaskType used resolves to an existing file in the host's output and loads as a non-null IExTask. Second, the rewritten class name actually exists in that assembly. Third, the RaveNotification test still reaches the ExTask when listed for company 2. Any mismatch between the extasks rows and the built modules then shows up as a failed load rather than being hidden by a copy.